Ellipses drawn by DrawEllipse ignore the ellipse's own angle, the layer's scale and rotation, and the component's scale. An ellipse in a rotated or scaled layer or component therefore renders unrotated and at the wrong size, out of step with the other primitives. Ellipses should be transformed the same way those primitives are.

Right now DrawEllipse places each of its segment points at x plus rx·cos(angle) and y plus ry·sin(angle), which is an axis-aligned ellipse. The method takes angle_deg, l_rot and the layer and component scale factors as parameters, but the point loop never uses them. So any ellipse that is rotated, or that sits in a scaled or rotated layer or component, comes out wrong. The summary should say the points go through the same order of steps that DrawPrimitive's DevicePoint uses. That order is: turn by angle_deg, scale by l_scal_x/l_scal_y, turn by l_rot, then scale by c_scal_x/c_scal_y. I'll use _f3595_ for the rotations, with selector 1 giving the x part and 0 the y part. Its name is unclear, but this is probably how the rotation is computed elsewhere. Each rotation needs the old x after ex is written, so I keep the old x in tx.

I transform every point one by one instead of using a Graphics transform. This keeps the closed point array and the closing point p[segments] = p[0] unchanged, and it works even when the scales are not uniform. I still need to check that the selector meaning and the sign convention of _f3595_ match DevicePoint. A test should check that angle_deg of 90 swaps the rx and ry extents, that 0 rotation with unit scales gives the old output, and that a component scale of 2 doubles the radii.